Concurrent API calls can interfere with each other. Both request paths share one parameter store, so a request still waiting to go out can end up sending another call's parameters. The API cache has a related problem: it keys entries on the parameter object rather than its contents, so requests to the same API with different parameters can get each other's cached responses. Each request should keep its own parameters, and the cache should key on the parameter contents. The error log should also stop writing out the authorization and Facebook access-token header values.

Both ReadObject overloads clear and refill the single static `dict`, then pass it down the request path. A request that is still pending holds that same instance, so the next call wipes and replaces its contents. The cache key depends on `paramters.GetHashCode()`, which for a Dictionary is the reference hash. Because every call passed the same object, every call to a given api got the same key, whatever its parameters. I'll have each overload allocate its own dictionary and drop the static field. That fixes the sharing, but it means a reference hash would change on every call and the cache would never hit. So the key has to come from the contents.

For the content hash I'll XOR the hash of each key and value joined with a newline. XOR doesn't depend on order, which matters because Dictionary enumeration order isn't something I want the key to rely on. The separator keeps pairs like "ab"+"c" and "a"+"bc" from producing the same string. There are edge cases. An empty dictionary and a null one both yield 0, which is fine, since they mean the same request. A null value just concatenates as empty. Collisions are still possible, as with any hash key, but that is no worse than before.

In the error log I'll copy `HttpRequest.Header` into a new Hashtable and remove "AUTHORIZATION" and "ZERO-FACEBOOK-ACCESS-TOKEN" from the copy before serializing it. That leaves the live headers used by requests untouched. Hashtable keys are case-sensitive, so I still need to check that those headers are stored under exactly those spellings. Tests should check three things: two overlapping calls keep distinct parameters; equal contents give equal cache keys and different contents give different ones; and the logged header omits those two entries while `HttpRequest.Header` still contains them.